In the inaccuracy minigame, pressing the header's back button while the answer wheel is open closes the wheel, but the game's close button stays visible. Any way of closing the choice menu should also remove the close and hint buttons.

Right now onClickCloseButton pops the ChoiceMenuUi. If that pop succeeds, it calls disableCloseButton and hides _hintButton. onChoiceMenuExit already hides the hint button, since the hint needs an open choice, but it leaves the close button alone. When the menu leaves by some other route, such as the header's back press, only onChoiceMenuExit runs. That is how the close button ends up stranded on screen. The fix is to treat onChoiceMenuExit as the single place that cleans up after the menu. It should disable the close button as well as the hint. onClickCloseButton then only pops the menu and no longer checks the pop's result. I prefer this to copying the cleanup into the back-button route, because any future exit path gets the same behaviour.

One thing I still need to check is that disableCloseButton is harmless when it runs more than once, and when it runs on a menu that is closing for any reason. The test should open the wheel and assert that the close button is active. It should then tap the header back button and let the frames run, probably long enough for any closing animation to finish. After that it should assert that both the hint and close buttons are inactive and that the header is on top.